The server settings no longer line up with the reworked import and serialization code. The import conflict choices are being given names that say what actually happens to a material: overridden in its current group, overridden and moved to the destination group, or cloned with a new id. The settings still default to an option outside that set, so a fresh install could start with a choice the conflict handling may not cover. The settings also use converter argument names that the versioned-element API is dropping. The goal is that a new install defaults to overriding a conflicting material in place and that the settings build against the updated API.

Today this settings class holds one static default per setting plus an AtomicElement for each. Each element wraps a single AtomicVersion at version 1, built with named arguments: atomicValueConverter for scalars read through AtomicReader, atomicElementConverter for the list-valued security and default-group settings, and atomicObjectConverter for writing back. The import default, SelectedImportOptionDefault, is MaterialLibraryImportOptions.ImportAll.

Two things push me to touch this file. First, the import options are being renamed. In the importer's conflict switch, KeepCurrent becomes OverrideInCurrentGroup, KeepDestination becomes OverrideAndMoveToDestinationGroup, and NewId becomes CloneToDestinationGroupWithNewId, next to Skip. The comment there warns that an option without a case leaves conflicting materials unhandled, and ImportAll has no case in that switch. I still need to check how ImportAll is treated elsewhere and whether it survives the rework at all. Either way it is a poor default. I am making OverrideInCurrentGroup the default, because it updates a conflicting material where it already sits and does not move or duplicate it. Second, the AtomicVersion constructor is dropping the redundant "atomic" prefix from its parameter names. Because this file passes every converter by name, every element has to switch to valueConverter, elementConverter and objectConverter.

I am keeping the named arguments and not switching to positional ones. The value and element converters differ in kind, and the name at each call site shows which path an element takes. Positional arguments would hide that, and a later reordering of the constructor could pass the wrong converter without anyone noticing. I am also not adding a second AtomicVersion for the import option. The renamed enum and the new default do not change the XML element name or the version number. Only the stored value text can differ.

That stored text is the edge case I care about. SelectedImportOptionElement reads through AtomicReader.ReadAsEnum<MaterialLibraryImportOptions>, and it is probably name-based. A settings file written before the rename may hold an old name such as KeepCurrent or ImportAll. I still need to look at what ReadAsEnum does with a name it cannot parse. If it falls back to the element default, users simply land on OverrideInCurrentGroup, which is acceptable. If it throws, loading the whole settings file could fail over one stale value. Then I would need either a tolerant read or a version 2 entry that maps the old names. The BackupMaintenance rename from DoNotRemoveAnyBackups to DoNotRemove raises the same question for BackupMaintenanceElement.

Other code has to follow. Any other AtomicElement declarations in the solution that use the old argument names must be renamed, or the build breaks. Any UI or localization that lists the import options by the old names needs updating. ImportLibraryAction now takes its notification source as optional, so callers that pass null explicitly can drop it, though they do not have to. The importer's Materials.Insert call is a separate adjustment in that file and does not affect the settings.

For tests, I want to pin down that a settings object created with no file reports OverrideInCurrentGroup as the selected import option. A save followed by a load should keep each of the four named options. Loading a file that contains an old or unknown option name should be deliberate: it either yields the default or raises a clear error, whichever I settle on after checking ReadAsEnum. A round trip of the list-valued settings would also confirm that the renamed elementConverter and objectConverter still point at the right builders.